When a preset is reset to defaults, the Screamer stompbox comes up with its drive and tone values swapped. The tone parameter gets the drive default and the drive parameter gets the tone default. Each default should land on the parameter it is meant for, so the reset preset sounds as intended.

The reset code sets the stomp type to Screamer and then fills the three STOMP_1 parameters at StompboxPosition. The comment says those three are the only ones given defaults. STOMP_1_LEVEL correctly gets defaultStompLevelRawValue. The other two are crossed: STOMP_1_TREBLE, which is the Screamer's tone control, is assigned defaultStompDriveRawValue, and STOMP_1_GAIN, which is its drive, is assigned defaultStompToneRawValue. The Screamer therefore starts with the wrong drive and tone whenever the two defaults differ.

The fix is to swap the two right-hand sides so TREBLE takes the tone default and GAIN takes the drive default. I'd rather not rename the constants. The names read correctly, and only the pairing is wrong. The Digi Comp block that follows probably deserves the same check, to confirm its sustain, tone, level and attack pairings. A test should reset a preset and assert that STOMP_1_TREBLE equals the tone default and STOMP_1_GAIN equals the drive default. It should use defaults that differ from each other, so a swap can't pass unnoticed.